The render code for the service control panel is cluttered. Every button's click handler (Refresh, Install, Start, Stop, Restart, Uninstall) wraps its async method in an explicit delegate construction before passing it to the event callback factory. The wrapper adds nothing the compiler can't infer, and it makes the button wiring harder to read and review. I'd like these handlers written in the plainest form that still compiles. Each button should keep exactly its current behaviour: the same handler, the same disabled state, the same tooltip and the same re-render after the action completes.

Right now each button in the panel is wired by calling EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(SomeAsync)). The handlers are RefreshAsync, InstallAsync, StartAsync, StopAsync, RestartAsync and UninstallAsync. The explicit new Func<Task>(...) only picks the factory overload that takes a parameterless Task-returning delegate. The receiver is this, so the component still gets its re-render after the handler finishes. The surrounding attributes stay as they are: the class, the disabled expressions built from _busy and the Can* properties, and the localized titles.

The wrapper is there only to steer overload resolution. These methods are probably all parameterless and return Task, so a bare method group has exactly one applicable overload among the factory's Create forms. It can't convert to Action because the return type isn't void. It can't convert to Action<MouseEventArgs> or Func<MouseEventArgs, Task> because the parameter count doesn't match. It isn't an EventCallback either. So passing RefreshAsync directly should bind to the same Func<Task> overload and produce the same callback, with nothing changing at run time.

I considered going the other way and making the handlers lambdas, such as () => RefreshAsync(). That would allocate a closure-like delegate per render for no gain and read no better. I also considered changing the handlers to take MouseEventArgs, which would select a different overload and touch the method signatures for no reason. A bare method group is the smallest edit and matches how the rest of the component already reads.

The edge case I need to check is overloads on the handler methods themselves. If any of them, say StopAsync, has a second overload that takes MouseEventArgs or a CancellationToken with a default, the method group could become ambiguous or bind to a different Create overload. I'll confirm each of the six names resolves to a single parameterless Task method before dropping the wrapper. The same goes for anything declared async void: that would have failed the existing Func<Task> construction already, so it probably isn't present, but I'll look.

The same tidy-up makes sense elsewhere, since the noise has the same shape. In MainLayout, the CalsalorConfirm labels are passed as (object)(string)L[...]. The (string) conversion from LocalizedString is what matters there, and AddComponentParameter takes object anyway, so the extra (object) can go. In TcmbPolitikaNotu, L is cast to IStringLocalizer before indexing, and the string.Format arguments are cast to (object) explicitly. The indexer is reachable on L as typed, and string.Format accepts the strings directly. Both can be simplified without changing the rendered text or the {0}, {1}, {2} placeholder order.

For tests, I want a component test that renders the panel with a stubbed service backend. It should click each of the six buttons and assert the matching operation was invoked exactly once. It should also check that the markup updates afterward, which proves the receiver-based re-render still happens. Disabled states and titles should be asserted for an installed-running, an installed-stopped and a not-installed state, so the Can* gating is pinned down too. For the other two components, I'd snapshot the confirm dialog's three labels and the policy note's formatted line, to show the output is identical.